After moving to ReactiveUI 26, PropertyBagInspector no longer builds. Its ObserveOn calls point at ReactiveUI.RxApp.MainThreadScheduler, and that type is gone from the library. The inspector still has to hide empty category collapsibles and react to category filter changes on the Avalonia UI thread.

Two ObserveOn calls in PropertyBagInspector are fully qualified as ReactiveUI.RxApp.MainThreadScheduler. One hops the visible list's CountChanged onto the UI thread before toggling collapsible.IsVisible. The other does the same for the inspector's CategoryFilterProperty observable before calling updateCollapsibleVisibility. ReactiveUI 26 removes RxApp, and its RxSchedulers.MainThreadScheduler is not an Rx IScheduler, so I can't just swap in that member. The AvaloniaCommon assembly is getting its own RxApp class whose MainThreadScheduler is a SynchronizationContextScheduler over AvaloniaSynchronizationContext.

The fix is to drop the ReactiveUI qualifier so the name resolves to that local type. This probably depends on the file's namespace or usings pointing at AvaloniaCommon, which I should check. Other call sites like FirmwareVersionInspector need the same edit. A test should confirm that IsVisible still changes on the UI thread when the count goes to or from zero, and when the filter changes.